The converter that shows multi-line variable values on a single line in the mapping editor does not round-trip. A value with Windows line endings comes back with plain "\n". Text that already holds a literal backslash followed by n is turned into a real line break on the way back. Values edited through the UI should come back exactly as they were stored.

Right now Convert replaces the platform NewLine with "\\n" and then any remaining "\n" with "\\n". Every line break collapses into the same two-character literal, and a lone "\r" passes through untouched. ConvertBack simply swaps "\\n" for "\n". So "\r\n" comes back as "\n". Worse, a string that already contains a backslash followed by n is indistinguishable from an escaped line break, and gets turned into a real line break. The root cause is that the encoding has no way to escape the escape character, so it cannot be inverted.

I want to make it a proper escape scheme. Convert doubles backslashes first, then maps "\r" to "\\r" and "\n" to "\\n" separately, which makes the NewLine-specific replace unnecessary. ConvertBack cannot be a chain of Replace calls, because the order would misread sequences like "\\\\n". So I scan left to right with a StringBuilder. A backslash followed by n, r or backslash becomes the matching character, and the two characters are consumed together. Any other backslash, including one at the end of the string, is kept as it is. A literal backslash-n that the user types still becomes a real line break, which is intended. Tests should cover round trips of "\r\n", a lone "\r", existing backslashes, a trailing backslash, and text that holds a literal backslash-n.